When SerRem sends a series of AT commands to the modem (init string, "+++" escape, ATH0, the ATB0…/AT&A1… setup strings, ATH0Z1), each command's reply check can be fooled by text left over from an earlier command. A later command can then look answered before the modem has replied. For example, ATH0 can appear done because of the OK that followed "+++". Each command should be judged only on what the modem says after that command is sent, so hang-up and setup steps really complete in order.

Before every command, this code sleeps, calls ComRS232.DiscardInBuffer, sets ReadTimeout to 10000, writes the command and enters a Do loop that waits for the reply. The loop probably builds up the reply in Risposta and tests it for the expected answer. DiscardInBuffer only empties the serial driver's buffer. It does nothing to the string variable. Whatever the previous exchange left in Risposta is still there when the next command goes out, so a stale "OK" can end the next wait at once. The back-to-back pairs "+++" then ATH0, and ATB0E1… then AT&A1…, are the riskiest cases.

I will set Risposta to String.Empty right before each ComRS232.Write. That is the one point every wait passes through. It also sits after DiscardInBuffer, so the port buffer and the accumulated string both start empty for the new command. Clearing inside the Do loop would throw away partial replies that arrive in chunks. Clearing after each loop would miss whatever path first enters the sequence. I also need to check any other Write-then-wait sites in this module that follow the same pattern.

Related work elsewhere guards ReadExisting with a BytesToRead > 0 check, so polling loops only read when data is waiting. That addresses a different part of the polling and is not needed for this reset. A test should use a fake port that answers the first command with OK and then stays silent. The second command's loop must keep waiting, most likely until the read timeout, rather than finishing on the old OK. A normal reply to each command should still be accepted.